The test that runs the resource-download scene's managers task builds its own copy of the host's start. It resets the engine, points the web root, builds the canvas, registers the dead-state menu prefabs, creates the first scene and adds the progress screen's children by hand. Other test classes repeat near copies of the same setup, such as the dead-state prefab loop and their own canvas and answer helpers, so the copies can drift apart. I want this test to start the host through the shared field-start setup, so that every test starts from the same UI and the same state.

Today `ResourceDownloadScene_ManagersTaskLoadsEveryGameStartTable` calls `EngineHost.Reset`, points `GeoHost` at `StartTests.web_root()` and builds a canvas with `EditorUi.BuildCanvas`. It registers `DeadStateMenu_Alpha` and `DeadStateFadeScreen` as prefabs, creates the first scene and steps frames until `IsLoadEndOnStartup`. Only then does it hang `ResourceDownloadUI/UI` and its texts and bar off the canvas, keeping a handle on `overall_progress_text`. `PlayerActionTests` repeats the prefab loop, and `FieldStartTests.start` is documented as already standing up the resource-download screen. So the setup exists in several slightly different forms.

The fix is to start through `FieldStartTests.start()` and to move the dead-state prefab registration into a shared `FieldStartTests` helper that this test and the player-action tests both call. I can then find the progress counter by path with `GameObject.Find("ResourceDownloadUI/UI/overall_progress_text")` instead of building it. I could instead grow `EditorUi` with a resource-download builder and keep this test's own start. But that still leaves a second start sequence to maintain, and the field start already makes this screen.

Some points need care. `FieldStartTests.start` goes further than the old code: it ends logged in and in the world, not just at the startup master data. That extra state should not disturb a load the task itself requests, but it is worth confirming. Registration order also moves. The prefabs used to be registered before the first scene, and now they are registered after start. They are needed only by the initial data, which loads after the game-start tables that the task requests, so the later registration should still be early enough. The `Find` path only works if the field start names the screen exactly as this test did. I also need to check that the field start still reaches a web root holding the game-start tables, as `StartTests.web_root()` did.

With the dead-state helper shared, `PlayerActionTests` drops its inline loop and its private `answer`, using the one on `FieldStartTests`. `OptionsAndChatTests` drops its own canvas and message-box building in favour of `StartTests.start`. The assertions stay the same: the counter reaches "2/2" within `MAX_FRAMES`, and `IsLoadEndOnGameStart` holds.